The encrypt dialog in OfficeCryptor still uses the designer's default control names in several places: a plain "button1" for the button that clears the certificate selection, "label3" for the filter label, and "groupBox1"/"groupBox2" for the file and certificate group boxes. Those names say nothing about what the controls do. That makes the form code hard to read, and a UI test that finds the clear-selection button by name is tied to a meaningless identifier. Each of these controls should have a descriptive name that matches its role, while the form looks and behaves exactly as before.

EncryptForm builds its UI in the designer-generated InitializeComponent. Four controls there keep their default names. The "Auswahl aufheben" button is `button1`, and its click handler `button1_Click` clears `lvCertstore.SelectedIndices`. The "Liste filtern" label is `label3`, wired to an empty `label3_Click`. The group box titled "Datei(en) für die Verschlüsselung" is `groupBox1`, and "Verschlüsselungszertifikat(e)" is `groupBox2`. Most other controls on the form already have a meaningful name (`lvCertstore`, `txtFilter`, `btnLDAP`, `btnClearAddressbook`), so these four are the odd ones out. A reader has to look up location or text just to know which control is which.

For each control I need to rename four things together: the field, the string assigned to the `Name` property, the event handler method, and every reference. The references include the `Controls.Add` calls on the form and the group boxes, `SuspendLayout`, `ResumeLayout`, `PerformLayout`, and the tooltip registration. The new names are `btnClearSelection`, `lblFilter`, `grpFiles` and `grpCertificates`, with handlers `btnClearSelection_Click` and `lblFilter_Click`. I keep the `Name` string equal to the field name. Code that searches the control tree by name then matches what someone reads in the source, which the designer convention expects anyway. The designer comments such as "// button1" should follow too, so the file stays consistent if it is reopened in the designer.

One option would be to rename only the fields and leave the `Name` strings alone, so nothing that searches by string breaks. I prefer not to. The fields and the names would drift apart, which defeats the point of the cleanup. There is also at least one known string lookup to fix: a test finds the clear-selection button with `Find(form, "button1")`, and it has to change to `"btnClearSelection"`. Before finishing, I should search the project for the old strings and identifiers: "button1", "label3", "groupBox1", "groupBox2", and the two handler names. Resource files or other code may probably refer to them. A leftover reference to a field or handler would fail to compile, but a leftover string lookup would fail only at runtime.

I am deliberately leaving some other default-looking names unchanged, such as `toolTip1`, `label_AnzGewDateien`, `btn_Info` and `cb_extCert`. Renaming every non-standard name would widen the scope, and these at least hint at their purpose. The empty `lblFilter_Click` handler does nothing. Removing it would be a separate decision, so I only rename it and keep its wiring.

Nothing visible may change. Locations, sizes, tab indices, texts, anchors, margins, padding and the tooltip text all stay exactly as they are. The order of the `Controls.Add` calls also stays the same: on the form, the certificate group is added before the file group, and within the certificate group the clear-selection button comes first and the filter label sits between `btnAddressbook` and `btnLDAP`. Keeping that order preserves z-order and layout.

For tests, the existing one already covers the key behaviour. It selects items 0 and 2 in `lvCertstore`, finds the button as "btnClearSelection", calls `PerformClick`, and asserts that `SelectedItems` is empty. This confirms the renamed control is reachable by its new name and that the click is still wired to the handler that clears the selection. If the project builds and this test passes, the rename is consistent.